In the Match3 board setup, the code that records spawn points and exit points builds each position in a one-off local variable with a generic name (value, value2) and then adds it to the list. These locals add clutter and no meaning. Tidy this up without changing behaviour.

Where mask flags spread from a boundary position to a neighbouring cell, two branches record positions. If the neighbour's mask is a spawn point, the code builds a new Int2 from cell.x and cell.y, stores it in a local named value, and adds it to spawnPoints. The exit branch does the same with value2 and exitPoints, then sets exitPlaced. Each local is used exactly once. The numbered name value2 is probably there only because both sit in one method and a second value would clash.

I'll build the Int2 inline in each Add call and drop both locals. This changes nothing at runtime: the same struct is built from the same coordinates and added in the same order, and exitPlaced is still set right after. Renaming the locals to something clearer is the other choice, but a name adds nothing when the argument is already plain. No other code refers to these locals, and no test needs to change.